The interflow test that routes an email from queue 3304 to 3305 does not reliably build. Its setup calls to the test-data helpers (adding an agent, queues, an agent group and the group-to-queue links) pass named arguments whose names match nothing consistent: sibling tests use different names for the same parameters. It also references `Devices.Global` without a clear resolution and carries a pile of unused imports. The test needs to compile and set up the same agent 2301, queues "Harbor Supply"/"General Inquiries", and group 101 as before, so it can run alongside the other multimedia tests.

Right now the setup in this test calls `yf.AddAgent`, `yf.AddQueueToMedia`, `yf.AddAgentGroup` and `yf.AddAgentGroupToQueue` with named arguments such as `extensionEnabled`, `loginEnabled`, `yfid`, `interpregressDN`, `countryCode` and `multiMediaType`. Neighbouring tests call the same helpers with entirely different names for the same slots (`agentLoginID`/`useCMS`, `enable`/`extLogin`/`site`, `postToEventQueue`/`wait`/`mediaID`, `queueID` vs `dn`). They cannot all match one signature, so these names are probably guesses. Any name that doesn't match the real parameter is a compile error.

The robust fix is to drop the names and pass everything positionally, in the order the calls already use: agent key, the two boolean flags, then the media-server id string; queue name then DN; group key, then the two "101" strings; group key, queue key, then the trailing 1. I'll check the real helper signatures to confirm that order rather than trust it. I prefer this over renaming the arguments to whatever the helper happens to use today. It matches the convention the sibling tests are moving to, and it doesn't break if someone renames a parameter. The cost is readability. The comment about agent group 101 serving both queues stays, and it still explains the intent.

`Devices.Global.YoursiteDS` is a second problem. With only `jaltaRen.BAL.DataAnalysis.Devices.DAL` imported and the test namespace being `BAL.DataAnalysis.UnitTests2`, the name `Devices` probably doesn't resolve to the namespace that holds `Global`. I'll add a namespace alias `Devices = jaltaRen.BAL.DataAnalysis.Devices`, so the existing qualified references keep working without rewriting each one. I'll also drop the imports the test doesn't use: the Framework Common DAL and PCMManager namespaces, the ContactCenterManagement Queues, Resources and DataProvider namespaces, and Devices.DAL. I still need to check that `DeviceMgr`, used in the cast before `Load()`, and the remaining types still resolve through the imports that are left.

Other test files in this project have the same kind of drift and need the same treatment. That includes the static-import and `AssertMock`/`AssertFacts` argument mismatches, which are outside this file. To verify, I'll build the test project and then run this test. The setup values must be the same as before (agent 2301, queues 3304/3305, group 101 on both queues), so the existing expectations about the agent looking up as "0012301" still hold.